The skill tests carry two near-identical helper components. One starts a monster's skill on the frame its hit clip stops, and the other hits a monster on the frame its attack clip stops. Both exist for the same reason: to act after the sprite animation's Update on the frame a clip stops, before that clip's End is sent. Each hard-codes its own action and its own "fired" flag. I want one reusable helper that any test can hand an arbitrary action to. Both existing tests should keep covering the same scenarios, so future tests of this frame ordering don't add more copies.

Right now `SkillOnHitStop` holds an `armed` bool. In its Update, once `animationModule.IsPlaying()` is false, it disarms and calls `OnSkill` with the attack module's `targetTransform`. `HitOnAttackStop` holds a `hitter` and a `hit` bool. It fires once when `attackModule.isAttackingAnimation` is true and the clip has stopped, and it calls `hitModule.Hit` with an `InvokerData` built from the hitter. The timing trick is identical in both: the component is added after the sprite animation, so its Update runs later in the same frame and acts on the stop frame before End goes out. Only the action and the bookkeeping differ.

I'll fold them into one component that holds a `System.Action act`. In Update it checks only that `act` is non-null and that the character's animation is not playing. It then copies `act` to a local, sets the field to null, and invokes the local. Clearing the field before invoking makes the action fire exactly once. If the action synchronously triggers anything that reaches this Update's state, it sees a null field. The null field also becomes the test's "has fired" signal, which replaces both bools. I considered keeping a separate flag, but that would duplicate what the null delegate already says.

The `isAttackingAnimation` guard doesn't belong in a generic "on clip stop" helper. In the blow test, I'll move that condition into the test itself. The test first runs until `orc.attackModule.isAttackingAnimation`, and only then adds the component with the hit action. That keeps the helper agnostic about which clip it waits on. It does change the ordering subtly. Before, the component existed from spawn and checked the attack state every frame. Now it starts watching only once attacking has begun. At that moment the attack clip is probably still playing, so the first not-playing frame it sees should be that clip's stop. If the clip could already have stopped in the same frame that `RunUntil` returns, the action would fire one frame late. I should keep an eye on whether this test still exercises the End-versus-hit race it was written for.

The skill test stays almost as it is. It still deactivates the AI, waits for the attack animation to end, adds the helper, and calls `Hit` with `damageMotion`. Only the arming changes: it now assigns a lambda that calls `knight.OnSkill(knight.attackModule.targetTransform, 0)`. The target is read when the lambda runs, not when it is assigned, which matches the old behaviour of reading it inside Update.

The assertions follow the new signal. `Assert.False(starter.armed)` becomes `Assert.Null(starter.act)`. `Assert.True(blow.hit)` becomes `Assert.Null(blow.act)`. The wait loop in the blow test runs until `blow.act == null`. The substantive checks stay put. The knight must leave `ConditionType.Skill` after three seconds. The mercenary's HP must drop after five seconds, proving the orc still learns its attack ended and keeps fighting. `EngineHost.exceptions` must stay empty in both tests.

The comment on the helper should describe the general contract: it acts on the frame its character's playing clip stops, before End is sent, because its Update runs after the sprite animation's. It should name the monster-AI case and the blow-landing case as examples. The old per-class comments go away with their classes.